The request-state service answers questions about the request only partly. Callers that need the current site (its id, URL, root id, site collection id and language) or the request's correlation id must reach into core utilities and HttpContext themselves. I want the state service to expose these values so callers can get them through one injectable place.

Right now this state class offers IsLocal and IsValidBackgroundRequest, which checks a tracker key, but it says nothing about which site the request is working on. That context is already worked out elsewhere. CoreUtility has GetCurrentSiteId, ResolveSiteAddress, GetPipedSiteIdWebIdForRoot and GetSiteCollectionId, and ObjectFactory.GetContext() carries LanguageId. I want thin pass-through properties that delegate to these. I don't want to copy their logic, so that the cookie and application-context rules stay in one place. The properties need usings for Core.Factory and Core.Utilities.

OperationId reads the Request-Id header. It has to return null when there is no HttpContext, hence the null-conditional, and it is also null when the header is missing. GetCurrentContext returns HttpContext.Current as object, so the interface it probably implements doesn't have to depend on System.Web. That interface likely needs the same members, which still needs checking. A test should set up a request with a Request-Id header and check OperationId. It should also check that OperationId is null when HttpContext.Current is null, and that the site properties match what CoreUtility returns.